The configurator panel for input modules no longer builds or runs against the current shared data classes and resource path settings. The module-type and sensor-range values it compares against now go by different names. The image locations it builds for toggle switches, decimal-place displays and arrow buttons are probably wrong, so the images fail to load and the rest of the panel never gets populated. It also still imports a Windows scripting library it does not use. I want the panel to compile again and to show the correct range lists, selections and images for GF40 and ZEN16 modules.

Right now the channel-loading code fills cmbInputRange for ZEN16 RTD inputs by checking imData.imType against IMtype.ISO and IMtype.NON_ISO. An ISO module gets four entries and a non-ISO module gets only the two 0.01-resolution entries. For PT100_2dp and PT1000_2dp it then picks index 2 or 3 for ISO and 0 or 1 otherwise. Further down, a pulse input whose range is the GF40 mains-frequency value is shown under its own mode, mainsGF40Index. After that come the image assignments: pnlLinEnabled, pbDP, pbDPup, pbDPdown and pnlAutoRangingEnabled are all loaded with Image.FromFile from Statix.appDir joined to Statix.filePath_Gen or Statix.filePath_ToolBox.

The enum members this file uses have been renamed in the data classes. ISO is now IN_ISO, NON_ISO is now IN_NONISO, and the mains-frequency range is now MAINS_FREQ_MERLIN. The comparisons have to follow those names or the file won't compile. The meaning doesn't change. The range lists stay in the same order, and I'm keeping the ternaries that map the 0.01-resolution ranges to indices 2/3 or 0/1 exactly as they are. That way the comment above them still describes what happens.

The path problem worries me more. The comment in this block notes that Image.FromFile throws when the file is missing, and that the throw jumps to the outer catch and skips every control after it. So one bad path leaves half the panel unset. As far as I can tell, the Statix folder paths now resolve to full locations on their own. If that's true, prefixing appDir produces a doubled or wrong path. Other configurator controls, such as the modem contacts panel and the scaling-offset editor, are dropping the appDir prefix in the same way, so I'll do the same for every Image.FromFile in this file. That covers the switch images, all the disp_Decimal images built from the count, and the active and inactive arrow images. I still need to confirm in Statix that filePath_Gen and filePath_ToolBox really include the application directory now. I don't want to add a fallback that builds the path twice, because mixed conventions are exactly what caused this.

The using for IWshRuntimeLibrary can go. Nothing in this file seems to need it, and it drags in a COM interop reference. Its File name could also collide with System.IO.File. The explicit File alias to System.IO.File stays, so any File calls keep resolving the same way. System.Net.NetworkInformation stays as well, since I haven't checked whether it's used.

In the rest of the project the same sweep renames the helper classes to UIHelper and HTMLHelper, gives the pause and resume events readable names, and guards the browser document calls with null-conditionals. I should search this file for any remaining references to the old helper or event names. If anything still hits appDir with the folder constants, the build won't flag it, so that needs a text search rather than the compiler.

A test should load a ZEN16 RTD channel for an IN_ISO module and check that it gets four range entries, with PT100_2dp selecting index 2 and PT1000_2dp selecting index 3. An IN_NONISO module should get two entries and indices 0 and 1. A GF40 pulse channel with MAINS_FREQ_MERLIN should land on mainsGF40Index. For images, I'd run through decimal places 0 to 3. At 3 the up arrow should be inactive and disabled, at 0 the down arrow should be, and every one of those loads should succeed without reaching the outer catch. The Tag values on the switch panels should match linTableActive and enableRounding_GF40.